The comments in the appearance code still carry references to tracker items and to other repositories, such as "AToISim#156", "#39", "NorroRia#1 決定", "#121", "#118", "#120" and "server#176". To someone reading the code these numbers mean nothing, and they will go stale as issues move. The comments should explain the code on their own terms: the shape numbers, the attached-asset handling, the material-name mapping, and the catalog's rationale. No external ticket numbers should remain, and no behaviour should change.

The RigidSpec parsing code has Japanese comments beside the lens shape values. Those are taper, which is clamped to between -0.4 and 0.4, and corner_lift_cm, which is floored at 0. Other comments sit beside the optional external glb model and beside the dictionary that maps part names to ShellMaterial colors. Several of these comments embed issue references: "AToISim#156" in the shape comment, "#39" twice, and "NorroRia#1 決定" in the note about named materials. The catalog class's summary in another file has the same pattern with "#121", "#118", "#120" and "server#176".

These references point outside the code. They say nothing to a maintainer who lacks those trackers, and they tie the source to one project's history. I want each comment to keep its explanatory sentence and drop only the reference. For example, "〈前カメラの形に合わせて〉調整" stays, "剛体の外部モデル化" stays, and "名前付きマテリアル ＝ AToI の定義色" stays. I prefer this to deleting the comments outright, because the prose still explains why taper flares outward and why the materials are keyed by name. Rewriting the comments into English would be more than this task needs. Where a reference was part of a phrase, such as "#118（決定）の問は", I reword lightly so the sentence still reads well.

Only comments change. The Math.Clamp and Math.Max calls, the FormatException message, the offset default of three zeros, and the ordinal dictionary comparer all stay as they are, so there is no new behaviour for a test to pin down. The existing tests and the build should pass unchanged. Other files in the project probably still carry similar tracker tags, and they are worth a grep for patterns like "#\d+" so the cleanup is consistent.